The MSU error dialog in the tray app can be reopened many times while the user keeps closing it without pressing OK. Each dialog it shows is never released. Every dialog should free its window resources once it has been answered, so repeated prompts do not pile up.

There are two places with the same loop. While isSubmit holds, they build a new FormMsuError from sMessageShow, centre it on screen and call ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so every pass leaves a form and its handles waiting on the finalizer. A user who keeps dismissing the prompt makes this worse with each retry. I also could not see anything that disposes the form once the loop ends.

The smallest fix is to make each form a using declaration inside the loop body. It is then disposed when that iteration's block ends. The dialog result is read before that point, and code later in the block can still touch the form. A using declaration needs C# 8, so the project's language version needs a check. A test should repeat cancel several times and confirm each dialog instance is disposed before the next one appears.